The presentation view models no longer build against the updated shared libraries. Several enum members they use have been renamed or dropped: the logger's category set, the fitting-type and CROS/BiCROS mode enums, and some font-size, sizing and power-band values. The discovered-devices view model in particular still refers to the old names when it logs device-detection events and when it works out whether a side is the CROS transmitter. It needs to compile again against the new definitions and keep its current behaviour: the same log messages, and the same CROS transmitter detection for both live sessions and stored sessions.

This view model does two things that reference the changed enums. First, it logs several device-discovery events with Category.General: a device already shown on screen, a device added to the screen, a device that just got paired to a mobile device and is being removed, and a device paired to a mobile device. Second, it decides whether a side is the CROS transmitter. It compares a session's FittingType with FittingTypes.CrosBiCros and its CrosBiCrosMode with CrosBiCrosModes.Tx. That happens inline where a stored session's product matches the discovered item, in the else-if on _SessionHandler.FittingType, and in IsCrosSideInDBForPP1Products.

After the library update, those names no longer resolve, so this file probably stops compiling. The same rename runs through other view models. The mute and targets setup now use FontSize.Xl, PresentationBrush.Primary, MaterialAllSizes.Large, Small and Medium, and a different PowerBands member. So this is mechanical upkeep across the project, not a local redesign.

For the logging, I'll move the four discovery messages to Category.Info. I don't know whether General was removed or only renamed, but these messages are plain status notes about what appears on screen, so Info fits them. The message text stays the same, so anything that searches logs for "DetectedDevice::" keeps working. For CROS, the equivalents are FittingTypes.CROS and CrosBiCrosModes.Transmitter. I'll change every comparison together so the inline check in the side-assignment logic and the stored-session helper cannot drift apart.

I'm not adding compatibility aliases or a local mapping layer over the new names. The libraries are the source of truth. A shim here would hide the next rename instead of making it show up at compile time. Using the new members directly keeps the conditions readable and matching the enums other code now uses.

The main thing to check is meaning, not spelling. The old name CrosBiCros suggests one value that covered both CROS and BiCROS. If the new enum splits them and has a separate BiCROS member, then comparing only with FittingTypes.CROS would silently stop treating BiCROS transmitter sessions as the Tx side. Those sessions would also fail the _SessionHandler.FittingType branch that tells apart two Tx-capable devices. I need to look at the new FittingTypes definition before settling on a single comparison, and widen the check if BiCROS is now its own value. The same care applies to the renamed PowerBands member in the targets view model: whichever new value replaces Four has to keep the _65/_80 labels on the same configuration as before. The fallback in OtherProductNotTxCapable does not touch these enums, so it stays as it is.

Once it compiles, a test should fix the transmitter logic in place. IsCrosSideInDBForPP1Products should return true only when the chosen side's session has a product, a CROS fitting type and Transmitter mode. It should return false for a null product, another fitting type, or a non-transmitter mode, checked for both EarSide.Left and EarSide.Right. The side-assignment path should mark a matching stored session as Tx in the same way. A check that the discovery messages are still logged at the expected category with unchanged text would catch a category slipping by accident. I also need to search the rest of the project for any remaining uses of the old members, since other files depend on the same enums.